The keyboard bindings page gets no treatment from the scene table: its binding entries keep their default look. The bound key's name and the mark on the entry that is waiting for a key should be styled the same way the other menu pages already are, so the page matches the rest of the UI.

The Scenes class holds a table that maps each scene name to a list of path patterns. Each pattern can carry a comma-separated list of component types after a colon, and braces group sibling names. LoadSaveUI2, InGameMenuUI and MultiplayerUI have entries, but LayoutsUI has none, so nothing on the keyboard page is picked up. The binding row is a prefab under Prefabs, like ItemPrefab on the save page. I am adding an entry rather than special-casing that page in code, because the table is clearly the intended mechanism. That means I need to give the exact child names: the root KeybindingItemPrefab with its LayoutKeybindingButton component, and Key as Text and Selected as Image in one braced group.

The names have to match the prefab's hierarchy and the component types exactly, which I should check in the scene. I also need to confirm that LayoutKeybindingButton is a type the table's consumer can resolve, since everything else it lists is a stock type or MenuButton. A test should load LayoutsUI and assert that the prefab root's LayoutKeybindingButton, the Key text and the Selected image are all matched.